The encoding helpers build and read a byte layout of a 4-byte length, then the data, then a SHA1 hash. The buffers are named as if they held encrypted data, though the combine step only concatenates those three parts. The decoded length is also misspelled as "Lenth". These names mislead anyone reading or changing the file format code. Please rename things so they describe what the bytes really are and fix the misspelling. Decoding behaviour must not change at all: the same inputs should be accepted and the same ones rejected.

Encode allocates a buffer sized for the length prefix, the data and the SHA1 code. It copies all three in order and returns the buffer, which it calls EncryptedData. Decode takes a parameter of the same name. It copies the first four bytes into a separate LengthArray and reads the length from that into Lenth. It rejects negative lengths and lengths past the buffer, then splits out the data and the trailing hash. The public RecoverDatas takes EncryptedData too and passes it straight to Decode. Nothing in the combine step encrypts anything, so the name is wrong. A reader could easily think decryption happens somewhere in the pipeline. FileData says what the buffer is: the bytes as they sit in the file. DataLength replaces the misspelled Lenth and says which length it is.

While renaming, I also want to drop the temporary LengthArray in Decode. BitConverter.ToInt32 can read from FileData at offset 0 directly. That reads the same four bytes in the same byte order, so the value is identical. The existing guard that FileData is at least 4 bytes long still runs first, so the direct read stays in range. I am keeping the rest of the logic as it is. That includes the bounds check on DataLength, the copy that takes whatever follows the data as the received hash, and the later hash-length check the comments describe. This is meant purely as a readability change.

Decode is private, so renaming its parameter cannot break anything outside the class. RecoverDatas is public, and renaming its parameter is source-compatible for positional calls. Callers that pass it by name as EncryptedData would stop compiling, so I still need to search the project for named-argument uses. I should also check whether comments or documentation elsewhere still refer to the old name.

Tests should show that behaviour is unchanged. A round trip through Encode and RecoverDatas must still succeed. Input that is null or shorter than four bytes must still make Decode return null. So must a length prefix that is negative or larger than the remaining bytes. A bare 4-byte buffer with length 0 should also return null, as the comment says, because its trailing hash is not 20 bytes long. One more test should build a buffer by hand with a known little-endian length. It would confirm that reading the length directly from the buffer gives the same value the old copy-then-read path gave.